The product endpoints are only exercised against one store setup in the test suite; nothing checks them against the system's own database, where product codes are numbers and the lookups go through that system's own tables. A regression there would go unnoticed until a store hit it. I want a test that builds a small store in that database: one product with a manufacturer reference, one colour, three sizes, barcodes and a price. It should confirm that listing, counting, fetching by reference and scanning a barcode all work there, including the size name and the price.

The existing fixture opens a store and returns a ProdutoController wired to a SiteContext built over HttpContext.Current. Every test in this class goes through that one setup. The controller's queries in the system's own database (StoreContext.Open(true)) are never reached. That database stores product codes as numbers, and its views span CProduto, CVariante, CPosicao, CCodigoBarra, CEstoque and the pricing tables. A broken view or a type mismatch, such as a numeric code compared to a string, would pass the current tests.

I will add a second opener next to the existing one rather than parametrising the first. The seed data differs too much to share: this database needs the Parameter rows for POS.Filial.Codigo and POS.OperacaoVenda.Codigo, and an Object row for the unit, the sale preset, the price table and the product. It also needs Product and ProductPrice, a BusinessUnit pointing at the preset, a salepreset pointing at the table, then the PriceTable and CTabelaPreco rows, and finally the catalog and stock tables. I delete the two parameters before inserting them so the setup works on a database that already holds them. After seeding I call RecreateConfig so the manager picks up the new parameters. The controller is built with the same SiteContext pattern as the existing helper.

The data stays as small as the assertions allow. There is product 4711, named CAMISA, with reference REFP1 and grid PMG. It has one colour, code 10 AZUL, and three positions, P, M and G, with codes 1 to 3. There are three active barcodes, 7890001 to 7890003, one per size. The stock row holds five units, and the price is 59.90 in the VJ table with no discount. In CCodigoBarra the position codes go in as bare numbers, while CPosicao holds them as strings. I do this on purpose, to match how this database keys positions, so the test also checks that the barcode lookup joins the size across that difference.

The test checks four things. GetAll filtered on "4711" with page size 10 must return exactly one row whose Codigo is "4711". Single() makes a duplicate from a bad join fail loudly. Count with the same filter must return 1. Get("REFP1") must resolve by manufacturer reference and come back with Codigo "4711". GetCodigoBarra on a scan of 7890002 must report the size name "M", not P or G. That catches an off-by-one in the position join. The price must come back as 59.90m, which confirms the route from the unit's preset to the price table.

I reuse the class's existing Json and Scan helpers and the Loja constant. The long positional parameter lists for GetAll and Count are passed as nulls so that only the code filter applies. I probably need to check that the argument order matches the controller's current signatures. Random Guids for the unit, preset, table and product keep the rows from colliding with other tests that share the database.

The test has limits. It does not check variation pricing, since VariacaoPreco is 0, or inactive items, or stock figures beyond what the view needs to return the product. If any of these endpoints fail on this database, the fix belongs in the controller or its views, not here. This change only adds the coverage.